The asseveration printout (clStampaAsseverazione) decides whether a thermal plant pairs a fossil-fuel boiler with an electric water heater. It still compares generator categories against the old Trainante and Boiler values of E_CATEGORIA_GENERATORE. The category enum is being renamed across the project to descriptive names, and the rest of the code now sets categories with those new names. The printout's check needs to recognise the same generators under the new categories, so the decision in the printed document stays correct.

In the printout logic there are two loops over ccH.generatori_XML, indexing ccH.generatori_DB(ZZ). Each one sets found_Trainante when a generator's Categoria is Trainante and found_Subalterno when it is Boiler. Each loop exits early once both are found. Per the comment on the first loop, the flags are never reset, so a match in any plant or zone counts toward the final decision. The comment says the intent is a traditional boiler or an electric water heater. The enum those two members belong to is being replaced project-wide: the wizards now assign GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and similar names. The old members will either stop compiling or stop matching what is stored.

I am mapping the "driving" role to GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, since that is the boiler category the wizard writes. The "subordinate" role goes to GENERATORE_A_ENERGIA_ELETTRICA, which fits the electric water heater in the comment. I considered leaving the old names as aliases in the enum. That would hide the mismatch instead of fixing it, and the other files are clearly moving every caller to the new names.

Both loops have to change identically. Otherwise the two branches of the printout would disagree. I keep the loop bounds, the early exit and the non-reset semantics as they are. The loop counts over generatori_XML but indexes generatori_DB, which I leave untouched; it probably deserves a separate look. Other places in this class, or elsewhere, may still compare against the old category names and need a search. A test should build a plant with one fossil-fuel generator and one electric-energy generator, in the same zone and also in different zones. It should check that both flags end up set, and that a plant with only a heat pump sets neither.